On a new day, only one of the two daily counters refills: whichever screen reads first, the boss panel's tries or the preparation room's mop-up times. The other stays at yesterday's value. Both should refill together, including the VIP bonus, whichever is opened first.

In RefreshChances, the boss-chance path and the mop-up path each call Refresh(0) against the same stored BaseTime. When it reports a new day, each path rewrites only its own counters, through SetBoosLevelChance(extraTimes) or SetNormalLevelChance(extraTimes). It then copies m_CheckTime into m_BaseTime. Because the base date has already moved forward, the second path finds no new day and never refills. The cause is the shared date, so the fix belongs in the refresh branch of each path. Whichever path sees the day change also resets the other counter: the boss path calls SetNormalLevelChance(ExtraMopUpTimesForVip), and the normal path calls SetBoosLevelChance(). I keep the single BaseTime rather than splitting it into two dates, because the stored key is shared with existing profiles.

I still need to check that the no-argument SetBoosLevelChance applies the same VIP extra that the boss path passes in. I also need to check that ExtraMopUpTimesForVip matches what the normal path would compute. A test should start a VIP profile on an old BaseTime with both counters at zero. It should read the boss tries, then the mop-up times, then the boss tries again, and expect the VIP-boosted value each time. A mirror test should read the mop-up times first.